In the Chromium interop helper, the auto-login rate limiter is named as if it were a timer, although it is really a counter of allowed attempts. That name misleads anyone reading or changing the throttling logic. The field and its lock should carry names that say what they hold, with no change in behavior.

The integer field autoLoginTimer starts at 5. AutoLogin takes the lock, returns early if the value is below 1, and otherwise decrements it before starting the task. A dispatcher timer tick adds 5 whenever the value is below 5. The doc comment already calls it an "auto-login budget", so the name contradicts both the comment and what the value does. It counts remaining attempts, not time, and the word "timer" is easy to confuse with the real dispatcherTimer beside it. I'm renaming the field to autoLoginBudget and the lock to autoLoginBudgetLock so the pair stays consistent.

This is a pure rename. Every reference sits in this class: the tick handler and AutoLogin. The logic itself stays as it is, including the tick reading the value outside the lock before it takes the lock. No other file should need changes because both members are private, though a quick search for the old names is worthwhile. No new test is needed. Existing behavior, such as 5 calls being allowed before a refill, should still hold.